Saving a GPV2 delay time in seconds can store the wrong millisecond value. A value like "1.005" can come out one millisecond short because the fraction is dropped rather than rounded. A value beyond what the field can hold is stored as some unrelated number with no warning. The saved value should be the nearest millisecond. An out-of-range entry should be refused with a message giving the allowed range, so that bad data is never written.

SaveRecord parses txtGPV2DlyTm.Text as a double in the current culture, multiplies it by 1000, and casts straight to short for m_rFlwMtr.GPV2DelayTime. That cast truncates. Because decimal inputs such as 1.005 are often not exact in binary, the product can land just under the intended integer and lose a millisecond. Worse, a double outside the short range does not clamp when cast, so an entry like 40 seconds is silently stored as something meaningless. I will round with Math.Round before the cast. Before that I will check the unrounded time against short.MinValue and short.MaxValue. On failure I show a MessageBox built from lblGPV2DlyTm.Text, the limits divided by 1000, and lblGPV2TmUnit.Text, titled with Language.GetString(728). Then I focus the text box and return 0, which probably tells the caller the save did not happen. Clamping would be the other obvious route, but it would quietly change what the user typed, so I prefer to refuse it.

The modified check must use the same conversion, as its own comment warns. I will change its cast to (short)Math.Round(time) too. Otherwise a value that saves as 1005 would still compare as changed. Unparsable or empty text still becomes 0, as before. Tests should pin down that "1.005" saves as 1005 and that a value just past either limit brings up the message and leaves the record unsaved. They should also check that after a save, the modified check reports no change.